In the save-path test that moves ZDOs between chunk groups, the locals that hold which group letter belongs to the cut chunk and which to the uncut chunk are named cF and uF. Those names say nothing about their role, and this block is already hard to follow: eight cases (M1–M8) move, destroy and create objects across groups A through H. I want the names to say plainly which group is the cut one and which is the uncut one. The test must behave exactly as it does now, with the same moves, the same expectations and the same logged case text.

Right now the method sets Moved, then picks the cut and uncut group letters in one statement. If cutChunk is reference-equal to a, the cut group is "A" and the uncut group is "C". Otherwise they swap. The results go into cF and uF, and those two letters feed the Move calls for M1, M2 and M4 through M6. The uncut one is also used to look up the Groups list for the M7 destroy case, and the cut one picks where Create puts the M8 object. Both appear in the strings added to Cases. The names are the only problem. You have to go back to the ternary to remember which is which, and M5 (cut->uncut) reads badly as cF to uF.

I'm renaming them to cutGroup and uncutGroup in place. I considered splitting the declaration or adding a boolean for the ReferenceEquals check. That would change the shape of the code, and a rename alone is enough. The rename touches every use: the five Move calls that take them, the Groups lookup, the Cases strings for M7 and M8, and the Create call. The values are identical, so the log text is unchanged. It still prints "A" or "C". The Expect entries of "0-1" stay keyed by the same marker values. I'll also check that neither new name clashes with another local or field in this class. That is probably fine, because the other locals here are short names like u, z and z2.

Behaviour does not change, so no new test is needed. The existing run should still produce the same case lines and chunk-file checks. If I want extra confidence, I can compare the logged Cases output for one run with cutChunk equal to a and one with it not equal, before and after the rename.